The summon-cap test for the necromancy staff never casts the staff. It builds fake charred swordsmen with made-up spawn times and calls the game's unsummon routine by hand, with a count the test picks itself. So it does not show that a real cast obeys the mod's limit of one summon per staff quality, held down by the configured maximum. I want the test to cast the staff the way a player does and check which summons remain. The path players actually use, where the staff's quality feeds the cap, is the one that can break unnoticed.

Today the test puts a quality-2 necromancy staff in the local player's inventory. A helper then makes "QUAVETO_CharredSwordsman(Clone)" objects far from everything, writes the owner's name into their follow ZDO field, backdates MonsterAI.m_spawnTime to order them, and marks them tamed. The test then calls Tameable.UnsummonMaxInstances(10) on the newest one and checks which objects survive. That number 10 is the test's own, not something the staff supplies. If the count the game passes on a real cast ever stopped reaching the mod's cap logic, nothing here would notice.

So the summons should come from an actual cast. I'll build the pieces a cast needs under an inactive "Prefabs" holder, so they act only as templates and never run as live characters. One piece is a swordsman template with ZNetView, MonsterAI, a tamed Humanoid and Tameable. The other is a "QUAVETO_StaffNecromancy_spawn" object carrying a SpawnAbility with m_commandOnSpawn and m_setMaxInstancesFromWeaponLevel set. The first should make the raised creature follow its caster. The second probably makes the game call the unsummon limit from the weapon's level, which is the path I want covered. The staff becomes a projectile attack whose projectile is that spawner, wielded through TestWorld.Wield as a two-handed blood-magic weapon at quality 2.

Casting replaces the old helper. It records Character.GetAllCharacters(), asserts player.StartAttack succeeds, lets the attack run through TestWorld.AttackRuns, and takes the single new character as the raised one. Using Single makes a cast that raises nothing, or more than one, fail loudly instead of skewing the later counts. I keep the step that gives the player a name when it is empty. The follow link is keyed on the player name, and an empty name could let summons be matched to the wrong owner.

Cast order now takes the place of backdated spawn times. Since casts happen one after another, the oldest should be the one removed. The first assertion keeps the maximum setting at 8 and casts three times. At one summon per quality, a quality-2 staff keeps two, so the first summon should be gone and the other two remain. Then the maximum drops to 1 and a fourth cast follows. Only that last summon should survive, while the two from before are gone. This ties the cap to both the staff's quality and the configured maximum, applied during a real cast.

Cleanup changes with this. Disposal puts the staff away through TestWorld.StopAndPutAway instead of just pulling it out of the inventory, because it is now wielded and may be mid-attack. The holder and every raised summon go into _made so they get destroyed. The Far constant is no longer needed, since the test no longer places summons by hand. I still need to check that Wield, AttackRuns and StopAndPutAway behave as assumed for a projectile-type attack in the test host.

One edge case worries me. A destroyed summon shows up as null through Unity's equality check, and the assertions depend on that after a Host.World.Step. If the game removes summons over time instead of at once, one step may not be enough, so I'll watch that the step after each cast actually settles the removal.